Screens that list or page through scanned documents and invoice details keep repeating the same checks by hand. They check whether a position falls within a sequence, find the position of the first element that matches a condition, and turn a single value into a sequence only when a condition is true. These checks should live in the shared portable collection helpers, so each screen stops re-implementing them and the edge cases are handled the same way everywhere.

The shared enumerable helpers already offer HasItems, which treats a null sequence as having no items, and Yield, which wraps one value as a sequence. Nothing covers a bounds check, a predicate-based index lookup, or a conditional single-element sequence, so callers probably do these inline. I am adding IsInRange, IndexOf with a Func<T, bool> matcher, and YieldWhen, all as extensions in the same class, so they match HasItems and Yield. IsInRange follows HasItems on null: a null sequence gives false. IndexOf treats null as empty and returns -1. Because the helpers take IEnumerable rather than IList, IsInRange calls Count(), which may walk the sequence. IndexOf stops at the first match.

YieldWhen takes a Func<bool> rather than a bool. Being an iterator, it does not check the predicate when called; it checks it each time the result is enumerated. Tests should cover these cases. For IsInRange: null, a negative index, index equal to the count, and the last valid index. For IndexOf: null, no match, and duplicate matches, where the first one must win. For YieldWhen: both predicate outcomes, plus re-enumeration after the condition changes. Callers elsewhere may also need the LantaVo.Portable.Utilities using, which still needs checking screen by screen.